Code that classifies gamepad buttons keeps spelling out the same groups of enum values by hand. These are the DualShock 3 pressure-sensitive buttons (face buttons, L1/R1 and the d-pad), the four plain tilt directions as opposed to the gyro-tilt ones, and the low/medium/high pressure zones of both physical trackpads. Each hand-written list can drift from the others, and a missing value silently misclassifies a button. I want each of these groups defined once as a reusable predicate on GamepadButton, next to the existing zone checks, so callers stay consistent.

The extensions class already has classification helpers on GamepadButton. An example is the one that covers only zones of buttons that have a pressure level, which is distinguished from IsAnyZone. There is nothing for three groups that other code needs. The first is the DualShock 3 analog buttons: BUTTON_1 to BUTTON_4, BUTTON_5 and BUTTON_6 as L1 and R1, and the four d-pad directions. The second is the BTN_TILT directions. The third is the six physical trackpad pressure zones. Without named predicates, every caller repeats the comparisons.

I am writing each one as an extension method on GamepadButton that returns an explicit chain of equality checks, not a range comparison. The doc comment says the tilt directions sit at 244 to 247, but a numeric range would quietly take in any value later put between them. It would also confuse BTN_TILT with BTN_GYRO_TILT, which the comment explicitly excludes. The trackpad check lists both trackpads and all three levels, so missing one pad or one level is the obvious mistake to guard against. For DS3, the summary ties the set to the buttons whose zones are defined just above. L2/R2 are not in this set, and triggers probably need separate handling.

Callers elsewhere probably still need a look so they can use these helpers in place of their inline checks. Tests should enumerate every GamepadButton value and assert that each predicate is true for exactly its listed members. Specifically, IsDS3AnalogButton must be false for the triggers and sticks, and IsTiltDirection must be false for the BTN_GYRO_TILT values. IsAnyPhysicalTrackPadPressureZone must be true for all six trackpad zones and for no other value.